Setting up a funds sweep from a savings bank (SB) account is wrongly refused. The sweep's account checks compare account base types against an old, separate BaseType enumeration. Its numbers do not match the base-type codes that accounts actually carry, so a valid SB source or destination can fail with the "cannot be Loan, OD Secured or Passbook" messages. Sweeps from SB accounts should validate and save. Every other base-type check should test against the real codes.

bFundsSweeping's IsValid refuses a source (Msg0700) or destination (Msg0702) when objAcnt.BaseType equals BaseType.Loans, Passbook or ODSecured. BaseType is a plain ordinal enum, so GL is 0, Loans 1 and Passbook 2. Accounts are stamped with BaseTypeEnum codes, which use explicit values: Deposit is 6 and OtherAccount is 1. The comparison therefore lands on whatever real base type happens to share that number, and an SB account ends up refused. The same mismatch probably distorts other checks. The ProcessOver test in bAccountsTrn and the account validation treats 1 as "loans", which in BaseTypeEnum is OtherAccount. The Employee filter in clsReport4 and the society customer query also use old ordinals. Patching only the sweep would leave those wrong.

I'd rather delete BaseType outright than fix values in place, so nothing can silently compile against it again. Each use moves to the matching BaseTypeEnum member: LoanAccounts, BankAccounts, GeneralLedgerAccount, Assets and Deposit. Passbook, ODSecured, Employee and SOCIETYAC have no counterpart there yet, so I append them to BaseTypeEnum. Their values still need checking against the codes actually stored for those accounts and customers, including what the "BaseType 6 Society" comment means. The test should keep asserting that a sweep without a source fails with Msg0690. It should also pin that a sweep between two SB accounts passes IsValid before it is inserted and passed.